When a user removes a component in the picker while editing an existing MOC, the saved mapping for that component stays active after saving. This happens because only rows still in the component list are touched. A saved component that is no longer in the list should be marked deleted on save. This includes the case where the user clears every component.

SetSave merges SharedObject.ComponentList into SharedObject.Entity.HierarchyExplorerMapping by PtrId. A row already saved takes the IsDeleted flag from the matching list item, and a list item with no saved match has its Entity appended. The comparison runs against savedComponents, a snapshot taken before any additions. The merge only walks the list, so a saved row that was dropped in the picker is never visited and keeps its old state. The outer guard also requires ComponentList.Any(). When the user removes every component, the whole block is skipped and nothing is marked deleted.

I'm adding a second pass over savedComponents that sets IsDeleted = true on any saved row whose PtrId has no match in ComponentList. I'm also relaxing the guard to a null check only, so an empty list marks every saved row deleted. A null list still leaves things untouched. I'm using the snapshot rather than the live mapping so that newly appended entities are not checked against themselves. I'll update the doc comment's example so B becomes deleted. Tests should cover a saved row missing from the list becoming deleted, an empty list deleting all saved rows, a null list changing nothing, and the existing A/C behaviour still holding.